The tutorial test ends by sending a "mapView" step-read call directly and checking the field it sent. That checks the call plumbing rather than what the player sees. It also sits apart from the other test files, which are being trimmed back to player-facing flows. The tutorial test should stop at the point where returning to the map shows no tutorial.

Right now the tutorial test saves the steps, drives the feedback flow, and goes back to the map. It asserts that `Shown()` is null, which is the behaviour that matters. After that it calls `Game.Answer(new SetTutorialStepRead("mapView"))` itself and checks the `name` field of the one `setTutorialStepRead` message sent since a `Game.Count` snapshot. The UI never triggers that call here. It only checks that the action serializes its argument. The same kind of direct-call assertion is being dropped from the account, shop, job list and friends tests.

I'll drop that call and its assertion. `since` is declared only for that assertion, so the `Game.Count` snapshot goes as well and leaves no unused local. The `finally` block stays the same: it still calls `RestoreSteps(steps)` and returns to the map or town. The test should still pin down that the tutorial stays hidden after `GameController.ShowMap`.